The data import wizard has nowhere in the history model to keep what the user picks. The data source, the candle file or folder and file mask, the files found there, the column layout, the field separator, the date and time formats, the time frame, the file format, the kind of web resource and data, and the interval type are all lost between wizard steps. None of them is saved with the model. These choices should live on the model, notify bound views when they change, and survive XML save and load. There should also be a way to drop the candles already loaded.

Today the model class in HistoryStorage.Model holds the loaded candles in ListCandleModel. It follows a pattern where every public property setter raises OnPropertyChanged, and it keeps a public parameterless constructor so XmlSerializer can build it. The wizard screens need state of their own, and the model has none for them. So each step has nothing to bind to, and nothing the user chose reaches the saved XML.

I am putting the wizard state straight on this model in its own region instead of making a separate settings object. The views already bind to this model, and its XML serialization already handles public read/write properties. A second class would need its own wiring for change notification and persistence. Each new property uses the same backing field and OnPropertyChanged setter as the rest of the class, so bindings behave the same way.

Some of the properties are encodings that readers of the code need to know about, so I document them. TimeFrame is an int index into ETimeFrame rather than the enum, which probably suits a combo box bound by index. The new interval enum must list Minute, Hour, Day, Week and Month in the same order as the interval combo box. Reordering one without the other silently changes meaning. The file format enum separates MetaTrader4-style files from timestamp files, and the choice is made from the file's first line. SocketColumns stores field indexes, each followed by the first character of SeparatorFields. Path holds the folder, and Files lists what the mask in Type finds there.

Defaults matter because the wizard reads these before the user touches anything. PathDataSource, Type and SocketColumns start as empty strings, and SeparatorFields starts as ";". Files, PathToData, Path, FullPath, FormatDate and FormatTime start as null, so callers must not assume a list or string exists before a scan or a user entry. Only the first character of SeparatorFields is used in the column layout, so an empty separator is a case the consuming code probably has to guard against. Dispose only sets ListCandleModel to null. Anything that reads the candles after it must handle null, and I still need to check whether the class declares IDisposable or whether Dispose is just an ordinary method here.

Other pieces have to line up as well. TypeDataSourceItem, EnumTypeWebResource and EnumTypeData are used as property types and are probably defined elsewhere in the project. I need to confirm that they exist and that XmlSerializer can handle them, since TypeDataSourceItem needs a public parameterless constructor for that. The wizard views and view models need bindings to these properties. The code that reads candle files probably needs to use the column layout, separator, formats and file format instead of hard-coded values.

Tests should check the initial defaults listed above. They should check that setting each property raises a change notification with the right property name. An XML round trip should keep the strings, the Files list, the int time frame and the enum values, including both file formats and every interval. A test should also show that Dispose leaves ListCandleModel null without throwing.